The rule list looks up the custom rules group by a hard-coded "CUSTOM RULES" string in two places: the enumeration of custom rules and `Add`. If the group's name changes, these lookups silently stop finding it. Both should use the same single definition of that name as the rest of the rule code.

Right now the custom-rules getter finds the group whose `IsGroup` is true and whose `Name` equals the literal "CUSTOM RULES". It adds one to that index and yields rules until the next group. If the result is zero or less, meaning no group was found, it yields nothing. `Add` uses the same literal to decide whether to set `IsCustom` on a new rule before appending it. Both places depend on a copied string. `XmlRuleCollection.Defaults.CustomGroupName` probably already holds this name, so both comparisons should use it instead. That keeps the name in one place and avoids adding another constant in this class.

The behavior should stay the same as long as that constant equals "CUSTOM RULES". I still need to check its value and whether other files compare against the literal. A test should pin down that custom rules are enumerated from the group named by the constant. It should also check that `Add` marks a rule custom only when that group exists, and that nothing is yielded when the group is missing.